Asking the Vindi client for a billing period's usages returns the wrong data. PeriodUsageList currently requests a plan's items rather than the period's usages. It should fetch the usages recorded for the given period, because callers rely on it for per-period usage figures.

PeriodUsageList takes a periodID but formats it into "/v1/plans/{0}/plan_items". That is the plan-items route, so the period ID gets read as a plan ID. The call then returns a plan's items, or nothing, instead of usage records. The doc comment repeats the same path, which suggests a copy from a plan-items method nearby. The fix is to point both the endpoint and the summary at "/v1/periods/{0}/usages". The request stays a GET, the ID still goes through ToString, and the debug string and response type stay as they are. Any other methods in this client that were copied the same way probably deserve a look too.

A test should start a local listener and return a body with an empty "usages" array. It should build the client against that listener and call PeriodUsageList(12). Then it should check two things: the request path is exactly "/v1/periods/12/usages", and the deserialized usages list is empty.